The plugin manager keeps the last downloaded remote parameters between launches, but the saved copy is lossy. Line breaks inside a value are turned into spaces, and a key containing "=" cannot be restored. So after a restart the game can run with values that differ from what the server sent. The copy in force at startup should be the downloaded configuration itself, kept intact and read back the same way a fresh download is read. Remote parameters at startup then match what was last received. The same store should be used as the project's config downloader uses for saved configs.

Right now, Awake rebuilds remoteParameters from a single PlayerPrefs string under RemoteParamsPrefKey. That string holds one "key=value" per line. When a download arrives, HandleXmlDownloaded receives an already-flattened dictionary from PMXmlDownloader and writes it back in the same format. It replaces "\n" in every value with a space. LoadSavedRemoteParameters splits on '\n' and then on the first '=', and skips any line where '=' is not after position zero. So multi-line values come back altered. A key that itself contains '=' is cut at the wrong place. The saved form is a second, homemade serialization of data that already arrives as XML.

The cleaner fix is to stop inventing a format and keep the downloaded document itself. The project's PMConfigDownloader already offers what I need: an event that delivers the XmlDocument, DownloadConfig, and SaveConfigToFile/LoadConfigFromFile for its saved configs. I could instead escape newlines and '=' in the PlayerPrefs string. That still keeps two parsers that must agree, and it still grows one big preference value. Storing the document's OuterXml in a file (SavedConfigFile) and parsing both the fresh and the saved copy through one function, ParametersOf, means startup and refresh can't drift apart.

ParametersOf takes the root element's child nodes and maps each name to its InnerText, with later repeats overwriting earlier ones. It has to cope with a null document and a document with no root, because LoadConfigFromFile probably returns null when no file has been saved yet. In that case remoteParameters is empty, as it was when the preference was unset. Previously saved data under the old PlayerPrefs key is no longer read. So the first launch after this update starts with no remote parameters until a download succeeds. I think that's acceptable, but it's worth knowing.

In Awake, the downloader must now be added before the saved config is loaded, since loading goes through it. The new HandleConfigDownloaded saves the raw document first and then hands the parsed parameters to HandleXmlDownloaded. That method keeps its existing job of swapping remoteParameters, logging, calling SetReady and notifying PlatformPluginManager. It just drops the PlayerPrefs writes. The failure handler stays, but now it subscribes to ConfigDownloadFailedEvent, so I need to check that its signature matches that event's delegate. The download trigger changes from DownloadXml to DownloadConfig. I should also check whether anything else still relies on PMXmlDownloader or the old preference key.

A test should save a config whose values contain line breaks and '=' characters, reload it the way Awake does, and get exactly the same parameters back. It should also check that a missing saved file gives an empty dictionary without throwing. It should confirm that a repeated element name resolves to the last occurrence. Finally, it should confirm that a successful download writes the file before the configuration-changed notification fires.